When the user's domain is not a key in the health-metrics region map, the log uploader's region lookup throws instead of carrying on. The upload should go ahead with an empty region, so an unlisted domain does not stop health-metric logs from being sent.

In two places the uploader looks up the region with HealthMetricsConfiguration.RegionMap.Value[UserInfo.Domain] whenever the map and the domain are both non-null. The indexer throws KeyNotFoundException for a missing key. The existing comment notes that the IOException handler further down does not catch it, so it escapes the upload path. The RegionMap doc comment also says an unlisted domain makes the lookup throw, and that needs rewording to say the region is left empty.

I'll use TryGetValue with out region in both spots. On a miss it sets region to null. I still need to check how region is used further on: probably as an empty or absent value, and not in something that breaks on null. Catching KeyNotFoundException would hide the real case, and putting a guard only in the first spot would leave the second one failing. A test should pin down that a domain missing from the map uploads with an empty region and raises no exception, while a listed domain still gets its mapped region.